In the analytics service, several queries each repeat the same inline check that drops entries belonging to cancelled vouchers and to their reversals. The copies can drift apart. Every analytics figure should apply one shared definition of which voucher entries still stand, so spending and expense totals stay consistent.

Right now GetExpenseAnalysisAsync and the opex calculation each build their own filter on _dbContext.VoucherEntries. That filter is an Any over _dbContext.Vouchers that requires the voucher's status not to be Cancelled and its ReversalOfVoucherId to be null. The rule is correct, but it is repeated, so a later edit could easily change one copy and miss the other. I'll put it in one private IQueryable property on the partial AnalyticsService class. It will be composable and stay server-side, so callers can keep chaining their own Where conditions for company, year, posted status and entry type. I'm not making it a helper method that returns a list, because it has to stay translatable by EF. It needs a using for RenreRa.Domain.Entities so VoucherEntry resolves.

Both call sites then start from this property and drop their inline Any. Their other conditions stay as they are. The opex query still joins Ledgers, and the expense analysis still applies its date bounds. Other analytics queries that hit VoucherEntries directly probably deserve a look too. A test should pin down three things. A cancelled voucher's entries are excluded. Its reversal voucher's entries are excluded. Ordinary posted entries still count, with expense totals unchanged from before.